The shared libraries that the report buttons depend on now use a different root namespace. The services layer that was `GalmelioServices` is now `InovarServices`, and the core shared library that was `GalmelioMais.Core` is now `InovarMais.Core`. The EB173 report button still imports and fully qualifies the old names, so it no longer compiles against the current libraries. It needs to build and behave exactly as before against the renamed assemblies. That means the same per-period, per-student PDF generation, whether for the whole class or one student, with no functional change.

Today EB173 imports `GalmelioMais.Core.Shared` and several `GalmelioServices.EnsinoBasico` namespaces. It also uses fully qualified names inline. `Print` and `PrintOne` create a `GalmelioServices.EnsinoBasico.Impressao.EB173`, and the all-students path passes `GalmelioMais.Core.Shared.DownloadContentType.PDF` to `AddPage` and `PublishWithFileName`, while `PrintOne` passes it to `PublishWithFileName`. When `TodosAlunos` is set, `Print` builds a sorted student list, adds one page per student and publishes one combined PDF. Otherwise it delegates to `PrintOne` using `FK_Aluno` from the session report. The libraries now expose these types under the `Inovar` prefix, so every reference to the old roots fails to resolve.

The fix is a mechanical rename from `GalmelioServices` to `InovarServices` and from `GalmelioMais` to `InovarMais`. It covers both the `Imports` block and the inline fully qualified names. It might seem tempting to drop the inline qualifiers and rely on the imports, since `InovarMais.Core.Shared` is imported anyway. I keep the full qualification for two reasons. First, this class is itself named `EB173`, the same simple name as the service type, so writing `New EB173()` here would bind to the button class rather than the service. The qualified service name is needed to avoid that clash. Second, keeping the same shape as before keeps the change a pure rename, and it matches how the sibling report buttons (EB157, EB172, EB231, EB019) are being updated in the same sweep.

Nothing about the logic should move. That includes the period-based start date with its 3000-01-01 fallback, the sort by name, order and process number in `Utils.SetStudentsSorted`, the `IsAvaliacaoFinal` flag passed to `Generate`, and the ".pdf" extension with `NomeReduzidoRelatorio` as the file name. The `System.Collections.Generic` import stays. Other projects in the solution probably still reference `Galmelio*` somewhere, and project references and assembly names probably need updating too. I should search the whole solution for leftover `Galmelio` tokens rather than trust that the files I touch are the only ones.

For verification, the main check is that the project compiles cleanly with no unresolved `Galmelio` symbol. A useful regression test drives EB173 in both modes, all students and a single student, against a known class and period. It should confirm that the all-students run still produces one PDF with one page per student in the sorted order. It should also confirm that the single-student run still yields a single-student PDF, and that output matches what was produced before the rename.